Several test files each carry their own fake SMTP server so that they can check what the application emails. In this file it is a private class that accepts any number of connections and collects the mails in a list. Another file has a thread-based sink, and others have yet another variant. The copies differ in how they set the host, how they parse commands and whether they wait for the message to arrive. I want every email test to use one shared local mail server with a single way of reading what was received, so that these tests behave the same way and are maintained in one place.

In this file a private nested class, SmtpSink, opens a TcpListener on loopback port 0. Its constructor writes SMTPHost = 'localhost' and the chosen port into EmailManager and starts a background thread. That thread accepts connections in a loop and answers 220, 354, 250 or 221. It collects each DATA block in a Mails list under a lock, and it ends when the listener is stopped in Dispose. The invoice-sending test wraps both button clicks in one sink, asserts that Mails.Count is 2, and then reads Mails[0] and Mails[1] by position.

Other test files solve the same problem in their own ways. One has a static StartSmtpSink that serves a single connection and sets the host to '127.0.0.1'. Callers must Join the thread with a timeout before they read a StringBuilder. Other tests already use an SmtpSink that exposes Port and Message() and leave the host alone. These copies differ in host name, in command matching (StartsWith against a four-character uppercase prefix) and in whether the test waits for delivery. One test also reads Mails.Count without taking the lock the server thread uses. I want to remove all of these and have every email test use one shared helper, MailServer.Smtp(), which exposes Port and Received().

The shared server is meant to capture one message and hand it back through Received(). This test sends two mails, so I will not keep a multi-message variant only for it. I will open one server for the consolidated packing slip and a second, new one for the invoice. Each block sets SMTPPort from its own sink.Port before the click. Each block then asserts only on its own Received() text: the "Consolidated Packing Slip for Sales Order" line with the order code, and "Subject: Invoice". This also removes the order dependence on Mails[0] and Mails[1] and the bare count check. If a click sent nothing, Received() should fail or time out instead of the test quietly reading an empty list, and I still need to confirm how the helper behaves in that case.

The new blocks set only SMTPPort and no longer write SMTPHost. The other converted tests already work this way, so the test database setup probably points the host at loopback. I still need to check that before relying on it. The MessageBoxAnswer(DialogResult.OK) scope stays around both sends, because each click may show a confirmation, and the server blocks nest inside it.

The private class goes away completely, along with its Serve loop and the catch that swallowed the exception raised when the listener stopped. Its summary comment is left in place for now. In the other files, StartSmtpSink and its Join(5000) calls are replaced in the same way, and the existing SmtpSink users switch from Message() to Received(). The shared helper itself also has to be added or renamed, in a file that is part of this work but not in this one.

After the change, the test should still show three things: the packing-slip mail carries the sales order code taken from the database, the invoice mail has an Invoice subject, and each arrives at the server that was live when its button was clicked. The other converted tests should keep their assertions on recipients and document numbers unchanged, so that only the transport under them changes.